The routine that rescales acceleration and deceleration times after an oscillation test run repeats the same arithmetic four times. There is a copy for acceleration and one for deceleration, both in the 90% torque adjustment and in the 85% variant reached through case 8. Each copy scales the time, nudges it when truncation leaves it unchanged, and caps it at maxTime. The 90% copies also replace a negative result. Keeping four copies consistent is error-prone. I want one shared definition of this rule, with every current result unchanged, including the differences between the two paths.

Today ChangeAccDec computes a target figure, temp1, from the 90% torque and compares it with the measured figure. If Accflag is nonzero, it multiplies data.AccelerationTime by the square root of temp1 / temp and truncates to int. A negative result is replaced with SAFETY_MARGIN. If the result equals the old value, 3 is added so the loop cannot repeat the same run. Anything above maxTime is clamped. Under Decflag, the deceleration time goes through the same sequence, with tempdec as the measured figure and temp1 still as the target. The 85% variant, reached only through case 8, does the same two updates without the Accflag or Decflag checks and without the negative fallback.

There is no defect to fix. The issue is that one rule lives in four places that could drift. The only intended difference is the negative fallback, which the doc comment on the 85% method describes as absent there. The other steps are copied four times. A future change to the step size or the cap could easily reach some copies and miss others.

I'll pull the rule into one private method, ScaleTimeByTorque. It takes the current time, the target figure, the measured figure, and a bool that turns the negative fallback on or off. Callers pass true from ChangeAccDec and false from the 85% method. I considered two separate helpers, or a single helper that always applies the fallback. The second would quietly change the 85% path. The first keeps two copies of the equality and cap steps, so the flag is the smaller honest option. The Accflag and Decflag checks stay in ChangeAccDec. So do the tempdec calculation, the OscTestlog lines, and the usb.WriteLongData calls, because only the arithmetic is shared.

The order of steps has to be exactly what each copy does now. First the negative check, when enabled. Then the comparison with the original time. Then the cap. So if the fallback yields SAFETY_MARGIN and the old time was already SAFETY_MARGIN, 3 is still added, and the cap applies after that. The comparison must use the value passed in, which replaces the temp2 and temp3 locals. The argument order matters too. For deceleration the target is still temp1 and the measured value is tempdec, and it is easy to swap them. With the flag off, a negative result passes through the equality check and the cap unchanged, as it does today. I'll move the explanatory comments about NaN, overflow and the +3 step into the helper's summary so they are not lost.

Nothing outside these two methods should need to change. SAFETY_MARGIN and maxTime are read as before. The data object's properties are still assigned by the callers, and the writes to the device use the returned value just as they used the mutated property before.

A test should run the helper directly, and ideally both call sites, with cases that each hit one branch. A plain scale-up and scale-down check truncation. A ratio that leaves the truncated time unchanged should come out 3 higher. A result above maxTime should be clamped. A NaN or overflowing ratio should become SAFETY_MARGIN with the flag on, and stay negative with the flag off. Comparing before and after across the same inputs on both paths would pin down that this is purely a restructuring.